Only the main menu can be built when the game starts. The level select, main game, runner tutorial, final battle, final battle tutorial and shop scenes cannot be opened. Nothing supplies the level table either. All of these scenes should load, so the game can be played and tested past the main menu.

Right now RegisterAll registers a builder for MainMenu only. The shared setup that every scene file holds creates the camera and the managers that persist across scenes, including the skins data. It does not create a LevelManager. Loading any other scene by name therefore finds no builder, and nothing provides level parameters, scene references or fail limits to the scenes that need them. I will register a builder for each of the remaining six scenes. Each builder stays minimal, just the common setup with a main camera, so that loading works now and the content can grow later.

LevelManager should live in the common setup, next to the other persistent managers, and not in a single scene. That way it exists no matter which scene loads first. Its table covers ten levels with simple working values. Because the common setup runs for every scene, I still need to check that a second LevelManager built on a later scene load is handled the same way as the other kept managers. A test should start the game, open each scene as the game would load it after the main menu, and confirm that the active scene name matches and that one LevelManager is present.